The mailbox reader service has to stop cleanly, cancelling every background worker. The next-action precompute worker does not accept cancellation, and its file does not compile. That blocks the service from building and from shutting down when stopped.

The service's stop handler calls CancelAsync on every worker and then waits until none is busy. BackgroundWorker throws InvalidOperationException from CancelAsync when WorkerSupportsCancellation is false. The constructor of NextActionPrecomputeBackgroundWorker is empty, so it leaves that false. I set it to true in the constructor, so the worker is ready before RunWorkerAsync is called. I still need to check that OnDoWork actually polls CancellationPending between passes. Otherwise IsBusy never clears and the stop loop spins forever.

Inside this namespace, the bare name ActivationKey resolves to the Mimerex.ActivationKey namespace rather than the class. I qualify it as ActivationKey.ActivationKey, matching the other workers. I also add the Mimerex.Hd.HdGlobal using, probably for ModuleId or related types. The service test should start the service, confirm all nine worker types are busy, stop it, and confirm none remain busy.